The snapshot manager form still points at the old custom-controls namespace and imports PropertyCollector as if it were an ordinary namespace, and it also carries a using that is no longer wanted. It needs to compile against the renamed controls library and the current PropertyCollector shape, like the other client forms moving over.

Today the form's usings bring in VMware.CustomControls, pull in Vmomi.Core.PropertyCollector with a plain using directive, and import VpxClient.Common.UiCommands. The designer code in InitializeComponent builds its PanelEx and TreeViewEx with the fully qualified VMware.CustomControls names. The controls library now lives under EvteTo.CustomControls, so every reference to the old namespace has to move: the using at the top and the two fully qualified constructor calls. The other forms being migrated import PropertyCollector with "using static", which suggests it is now a type whose nested members are used unqualified, so I switch this file to match. The UiCommands using is one of the imports being trimmed alongside this work, so I drop it, though I still need to confirm nothing in this file depends on it.

I keep the fully qualified names in the designer code rather than shortening them, because the designer regenerates that style anyway. There may be other VMware.CustomControls references or field declarations further down the file, and I should search for them. The check that matters is that the project builds, and that the snapshot manager still opens with its tree and panel populated.